The skill and interaction HUD slot never draws anything. The pocket item, its quantity label and the "no item" placeholder do not show up on screen, even though the system keeps state for freezing and unfreezing. The slot should appear in the bottom-left corner. It should sit raised while the pocket skill is active, and it should slide down out of view during cinematics and back up afterward, the same way the other HUD pieces do.

HudSkillAndInteractionSystem implements IMurderRenderSystem, but it has no Draw method that does anything with its fields. _lastFreeze, _lastUnfreeze and _lastInteractionText are kept, and there is a DrawItem helper that lifts the icon and adds an "xN" label for quantities above 1. Nothing calls that helper to put the slot on screen. I'm adding Draw. It bails out when the context has no entities or when the save is not a RoadSaveData. To compute freezeDelta it uses the same pattern as BuffRendererSystem and HudTopBarsSystem: if a cinematic border entity exists, it eases from the last unfreeze with CubeInOut over 0.3 seconds and records the freeze time, and otherwise it does the reverse. Keeping that pattern identical means the buff icons, the top bars and this slot leave and return together.

The slot is anchored at x 20, 20 pixels above the bottom of the camera, and is pushed down by 40 times freezeDelta. That is downward, unlike the top bars, which move up. I build a DynamicCtx with the save, the render context and the UI skin. I also build a DynamicConstCtx whose activeItemLerp is 1 when save.IsPocketActive and 0 otherwise. If DrawItem returns false, I draw skin.Hud.NoItem as the placeholder. The other render systems' Draw methods are being filled in alongside this one. A test should check the resting position, that freezeDelta stays within 0 and 1, the placeholder fallback, and that nothing draws without a save.